The grid's online checkbox handler still uses the old uppercase member serviceEnum.IS_ONLINE. Column enums across the business layer have moved to camelCase names, so this form needs to follow. Checking the box should keep finding the column and storing Online or Normal, without the form breaking.

Right now, when a cell in the service grid changes, the handler compares e.Column.Name with serviceEnum.IS_ONLINE.ToString(). If they match, it maps the boolean to kalaOrServiceTypeEnum.Online or Normal and writes the enum's int value through serviceClass.updateColumn, passing the same enum name as the column name. Other column enums are being renamed to camelCase, for example isDeleted, isUsed and sendOrderProcessType. The matching rename here is probably isOnline. The old member would then stop compiling, or it would fail to match the grid column and the database column.

I reference serviceEnum.isOnline in both places, the column-name check and the updateColumn call. If only one of them changed, the handler would either never fire or would write to a column that doesn't exist. I still need to confirm that the grid column's Name is isOnline, because the comparison depends on it. A test should toggle the checkbox and check that the stored value is the int for Online or Normal, and that UpdateCurrentRow shows it afterwards.